The protocol-test log colouring test passes even when the communication log has no highlighted rows at all, so it proves nothing. It should fail unless both the green-highlighted and blue-highlighted rows actually appear after switching to hex/ASCII view.

The test gets `newListViewCommLog` from `FormProtocolTest` and invokes `buttonItemHexASII_Click` through reflection. It then loops over every row and asserts that a row is coloured LightGreen or LightBlue exactly when its fourth sub-item text starts with "~". That equivalence holds trivially if no row has either colour and no text starts with "~", or if the log is empty. So a regression that drops the colouring, or leaves the log empty, would still pass.

I'll keep the per-row equivalence and, before the loop, add two existence checks: at least one item with LightGreen and at least one with LightBlue. I'll use `Assert.Contains` with a predicate over `tLog.Items.Cast<ListViewItem>()`, which needs `System.Linq` imported. I'm assuming the fixture's earlier setup fills the log with traffic in both directions. If it doesn't, the new assertions will expose that, and that is the gap they are meant to catch.